In the auto-tune gain-increase logic, the three places that raise a gain (the quarter step, the half step in the final adjustment, and the normal full step) all hold the computed value in a variable named `tempVal`. The name says nothing about what the value is, so the step logic is harder to read and review. Give these a name that says the value is the new gain. Behaviour must stay exactly the same.

Each of the three branches works the same way. It takes `param.Value`, multiplies it by one plus a fraction of `incrPct` (a quarter, a half, or the whole), clamps the result to the `Int32` range so the cast to int stays in range, and passes it to `param.ValueSetRequest`. The quarter-step branch then sets `m_increasedVal`, and the half-step branch sets `m_finalAdjustment`. The only problem is the name `tempVal`. It hides that this is the candidate gain, and that makes the nearby comments about 100 becoming 105 or a knv of 1000 becoming 1250 harder to tie to the code. I'm renaming it to `newGain` in all three places so the branches read alike.

I could factor the multiply, clamp, cast and request into a shared helper, since the pattern repeats three times. I'm holding off because that is a structural change beyond naming. A plain rename keeps the change small and leaves the branch flags and the later calls untouched (setting `inputs.NumOvershoots` and calling `m_autoTuneUtils.PosnStep`). Each variable is local to its own block, so the three uses of the same name don't collide, and nothing outside these blocks refers to them. The arithmetic, the clamp bounds and the cast stay the same, so existing tests of the step sizes should pass unchanged. A test that pins the quarter, half and full-step results for a known starting gain would confirm that nothing moved.